In the China build, tapping the internal fallback banner where it lies under the coin-shop button can open the coin shop when it should open the advertised app's market page, or the reverse. The HUD buttons and the banner's strip need a clear stacking order so each tap reaches the intended target.

Today the HUD buttons, FreeCoinsButton and CoinShopButton, ride on the UI camera at y -4 and depth 10. The coin-shop button's spot overlaps the strip the internal banner takes once both MoPub and AdMob fail to load. So which one gets a touch there depends on how their depths compare, and the existing test avoids the problem by touching 10 10, away from any button. I am moving both buttons to y -3.5 and depth 10.5. That puts them above the banner's strip and just behind the panels, so where a panel's button overlaps a HUD button, the panel's button still wins. I am also updating the scene's header comment to describe this ordering.

Another option is to shift the banner instead. But the banner's placement probably comes from the ad code, so I would rather leave it alone. The test should touch 80 70, inside the banner's strip and under the coin-shop button. It should then check three things: exactly one InternalBannerClicked event is recorded, no China:CoinShop call happens, and OpenMarket is called once with the matching URL.